A test in SequenceJobsTests drags the sequence editor's scrollbar max handle to narrow the visible span and then leaves it that way. The view's bounds outlive the editor, so later tests start from a shrunk span. The test should return the span to the whole track before it ends, even when its own check fails.

Right now the test waits for a position, drags SequenceEditor/Scrollbar/MaxHandle by -300 to narrow the span, clicks at 769 256, and asserts straight away that view.CurrentDateTime matches positions[0].DateTime. The narrowed span persists because the view's bounds live longer than the editor. Probably the editor state is shared across the headless player rather than rebuilt per test, so whatever runs next sees a partial span. If the assertion fails, anything placed after it never runs. So I keep the RunUntil result in a local, restore the span, and only then assert on it.

To restore, I drag the same handle +1000. I assume that is far enough to push past the track end and clamp at the full span, and I should check the scrollbar really clamps there. A try/finally would also work, but keeping the result and asserting last is simpler and reads in order. The assertion message stays the current date-time string.